The job page's lockout check treats a typist as not locked out of verbatim work whenever either Verbatim or Natural Verbatim is missing from the locked-out list. That includes the type the typist doesn't hold. It should judge only the verbatim types the typist actually has. The page also piles up duplicate notification handlers when parameters are set again, and leaves its timer and HTTP client running after disposal.

Right now, once the typist holds any verbatim type, the check returns false if either Verbatim or NaturalVerbatim is absent from LockedOutJobTypeIds. Take a typist who only holds Verbatim and is locked out of it. NaturalVerbatim is probably not in the list, so the check returns false and the lockout is ignored. The correct rule is to return false only when one of the typist's own verbatim types is not locked out. I'd fold that into a single Any over typistJobTypeIds, so the outer guard and the inner test agree. A test should cover a typist with one verbatim type locked out, with the other type unlocked and not held.

OnParametersSetAsync can run more than once, and each run adds OnJobUpdate and OnHeartBeatUpdated again, so updates fire several times. Removing each handler before adding it keeps exactly one subscription, and removing a handler that was never attached does nothing. The sibling pages need the same guard. Dispose already unsubscribes, but it should also dispose _timer and _httpClient. I still need to check that both are always set before Dispose can run.